The mail client has three problems. Message bodies where a line starts with a dot can be cut short or corrupted during SMTP sending. A stale connection error can carry over into a fresh connect. An empty server response counts as a successful read when it should be an error. Sending and receiving need to be reliable.

The body escaping only replaces lines that are exactly ".", by turning "\r\n.\r\n" into "\r\n..\r\n". SMTP dot-stuffing requires a second dot on every line that begins with a dot, so a line like ".foo" goes out unchanged and the server strips its leading dot. A replace on a full-line pattern also misses a dot on the very first line of the body. I'll double the dot after every "\r\n." and prepend a "." when the body starts with one. Both cases need a test: ".abc" as the first line, and "x\r\n.\r\ny" in the middle.

When connecting, isconnect and contime are reset before the thread starts, but m_errconnect is not. A message left over from an earlier failure could make a new connect look failed, so I'll clear it there too. In both receive loops, if the StringBuilder ends up empty, the code still copies it into m_bytReceiveBuff and sets m_isread. I'll set m_iserror and return early instead, so callers don't try to parse an empty reply.